The object layer still guards its mutating operations with two older access-level enums: one on the object and its table and dashboard collections, another in the model's rename and remove paths. It also pulls in the array storage, scripting, data access and dependency manager namespaces. This keeps the layer from building against the current security and dependency types. Every write guard should check one access scale, where write access is the bar for renaming, adding, removing or clearing. The object and model classes should build in the Objects namespace alone, and still reject changes from callers without write access.

Today every mutating path on QubeXLObject starts with the same guard: the Name setter, and Remove by name or instance, Rename, Clear and Add on both the table collection and the dashboard collection. Each one compares `Model.Security.AccessLevel` against `ObjectAccessLevelEnum.ObjIDsRW` and throws a plain "Security Exception" when the level is lower. The model's RenameObject and RemoveObject do the same job with `AccessLevelEnum.Edit`, cast to byte. So there are two scales for one question, "may this caller write?", and neither matches what the security object is meant to report now.

The fix I want is to compare against `SecurableAccess.WRITE` everywhere. In this file the comparisons are direct enum comparisons with no cast, so `AccessLevel` probably has to be typed as SecurableAccess for them to compile. I still need to confirm that on the security class. The model keeps its byte casts, which work either way. I'm keeping the strict less-than. Anything below WRITE is refused, and WRITE or higher passes, the same rule as before on a new scale. That only holds if SecurableAccess orders its members so that every level able to write sits at or above WRITE. I need to check that ordering before relying on it. I'm not adding a helper like "CanWrite" on the security object. One constant swapped in place changes the least, and it keeps the exception text identical for anything that matches on it.

The usings for ArrayStorage, Scripting, DataAccess and DependencyManager come out. The dependency types this class uses, IDependencyItem and Script, are meant to resolve from BrireLix.QubeXL.Objects itself, alongside the new dependency node types going into that namespace. I'll have to compile and look for anything else in this file that still leans on those namespaces. Any leftover reference would just break the build, so that at least won't go unnoticed. QubeXLObject becomes partial, like Model. The idea is probably that supporting members can live in companion files, the way the model's logging and busy-process helpers do, instead of growing this file further.

The edge cases are about ordering relative to the guard, and I don't want to change any of it. The Name setter checks security before its case-sensitive same-name early return. So a caller without write access is refused even for a no-op rename, and a case-only rename still counts as a change. Remove sets Dirty and StructureChanged before removing, so the flags are set even when no child matched. Add silently ignores a duplicate name and leaves the flags alone. Rename does nothing for an identical name and throws on a missing source or taken target before touching anything. None of this moves. Only the constant the guard compares against changes.

Beyond this file, the other places that still reference ObjectAccessLevelEnum or AccessLevelEnum need the same treatment, or the old enums stay in use somewhere. I should search for both names across the project. The model's own changes go with this: becoming partial, and its Tables enumeration reading each object's and child's Tables collection.

Tests should pin the boundary. A model whose access level is just below WRITE must throw "Security Exception" from the Name setter and from Remove, Rename, Clear and Add on both collections. Dirty and StructureChanged must stay unset when it throws. At WRITE each operation must succeed and set the flags as it does now, including Remove of an unknown name returning false with the flags set, and a duplicate Add leaving them untouched.